When two call legs with the same number arrive at about the same time, registering the second one for processing throws, because an entry for that number already exists. The second leg should instead join the number already being processed, so simultaneous legs don't crash processing.

Right now the check against `_processingNumbers` happens under a lock. The later `_processingNumbers.Add(number, connections)` runs after that lock has been released. Two legs with the same number can both pass the check, and then the second `Add` throws on the duplicate key. Keeping the whole method under one lock would also work, but it would hold the lock across the logging and whatever else happens in between. I would rather re-take the lock just around the registration and use `TryAdd`. If that fails, another leg won the race, so I put this connection into that number's existing dictionary, keyed by `connection.GetHashCode()`, and return null. That mirrors what the earlier check does when it finds the number already present.

A test should start two legs with the same number concurrently. It should assert that no exception is raised, that exactly one caller gets `final`, and that both connections end up under the one entry. Separately, `Stop` should now await the processing loop as well as the buffer, so a batch that has already started is finished when `Stop` returns.